The device tests all share one running app, so what a test sees depends on which tests ran before it. The start-up test checks the main page, its flyout and the detail page as they are when it runs, not as they were at launch. The picker-wheel test takes whatever page is on top and assumes it is the home page. Either can fail or pass for the wrong reason depending on order. Each test should check or start from a known state, no matter what ran before.

The harness starts the app once, waits until the home page shows its user, and records the label text as StartUserName. That gives a fixed picture of the user at launch, but not of the pages. AppStartsOnTheHomePageWithNoUser reads Application.Current.MainPage live, so a test that pushed pages or opened modals before it would break it. PickerWheelsTurnIntoTheElementValue only calls EnsureStarted and then grabs TopPage(), which could be a page some other test left open.

For the start-up check I want the same approach as StartUserName: take a snapshot on the main thread right after launch and keep it in a static. It holds the root page's type name, its flyout's type name (null-tolerant, since Flyout could be null) and the type name of the detail NavigationPage's CurrentPage. The test then compares that tuple against RootPage, the flyout's expected page type and HomePage. Comparing names rather than holding page objects keeps later tests from changing what is recorded.

For tests that need the home page, the logout helper already has the right steps in StartLoggedOut: pop every modal off the root, pop the detail to its root, then wait until HomePage is on top. I move that into the harness so the picker test can call it too, and StartLoggedOut keeps its logout step after it. The modal pops are not awaited inside the loop, so the wait on TopPage() is what has to hold. The start-up test should pin the three names together with "No User" and the absence of a fatal exception in the output.